The MultiBaseCS import engine no longer builds. Its row-writing code refers to table names such as Daten, Path_Daten, Ort, Bewertung, Synonyme and Mapping, but the table enumeration it uses (clsTables.eTables) now only knows the tbl-prefixed table names. Two helper calls are also ambiguous. The import should compile against the current table list and keep working as before. For each table, the same delete, flag and key handling should reach the real target table, so that importing a MultiBaseCS file or storage still fills the database correctly.

This part of clsImport_MBCS_MultiBaseCS does three jobs for each table. It optionally deletes existing rows by GUID for the details, count and geometry-detail tables. It builds the insert column list, which adds GUID_Import, Flag_LastImport and Flag_Service for certain tables. It then writes the values for each row. Along the way it flags ringing data, checks the bounding box on places, and puts the new IDValue into ID_Atlas, ID_Ort, ID_Daten and similar columns. Every one of these branches switches on clsTables.eTables using member names the enumeration no longer declares. The sibling partial files likewise still switch on Daten, Geometrie, FFH_Bewertung and the like, so this file is not alone in having fallen behind.

The fix is to map each old member onto its table. Details, DatenAnzahl and Geometrie_Details become tblDetails, tblDatenAnzahl and tblGeometrieDetails. Ort becomes tblGeometrie. Bewertung and Bewertung_Details become tblFFHBewertung and tblFFHLRTBewertung. Synonyme becomes tblRingnummerAlias and Monitoring becomes tblMonitoringDaten. Atlas, Regionen, Sammlung, Herkunft, Beobachter, Aufnahme and Literatur only gain the prefix. Both Daten and Path_Daten point at tblDaten, because there is just one tblDaten member. I could invent a separate path member, but nothing else in the engine uses one, and the SQL in this file already targets tblDaten.

That merge needs care. Where the old code listed Daten and Path_Daten side by side, the two labels simply become one repeated tblDaten label, and that is harmless. The Flag_LastImport and Flag_Service columns, and the Flag_Sync value under Properties.SetFlagSyncToTrue, used to apply only to Path_Daten. Now they apply to tblDaten as a whole. The header-building Select and the value-appending Select change in the same way. So the column count and the value count should still match, as long as both follow the same rowIndex rules. I want to confirm that tblDaten really carries those columns.

Mapping has no counterpart in eTables. Instead of guessing one, I'm commenting out that branch. This has a side effect: ID_Mapping is no longer overwritten with IDValue. If a mapping table can still reach this routine through some other path, it needs a look. The dispatcher and the key collection may have no mapping table at all, which would make this moot. That is probably the case, but I'll check.

There are two more compile problems. IsNumber in the bounding-box checks is probably ambiguous, since the other partial file imports both MultiBaseCS BaseClasses and Standard.Components. I'll qualify it as NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber, so the 200-degree bound check keeps its meaning. The same ambiguity hits clsFunctions.IsUnicodeField, because there is a clsFunctions in both BaseClasses and Tables. I'll point that call at Tables.clsFunctions, which differs from how the Functions property is typed in the declaration part.

A test should run a small MultiBaseCS dataset through the engine and check several things. For tblDaten rows, Flag_Beringung and Anzahl must be skipped, and GUID_Import and Flag_LastImport must be written. Flag_Service must be 1 only when SetFlagSyncToTrue is set. The insert column list must line up with the values. For tblGeometrie, out-of-range or non-numeric BBox values must set BoolZahlOutOfBBoxValue, and WKB must be handled. With DeleteExistingRows, tblDetails, tblDatenAnzahl and tblGeometrieDetails must delete only GUIDs that are not in CB_GUID_Daten. Finally, ID columns on tblAtlas, tblFFHBewertung and tblMonitoringDaten must receive the generated IDValue.